The hex editor controls still reach sector state and bit helpers through the old GUILib.Common and GUILib.Tools locations, alongside a separate HexEditor import. These shared pieces now belong to a single common library. The editor code should use that library consistently so the GUI stops depending on duplicated helpers.

In this line control, FillDataLine takes its state as Common.SectorState. The edit handler and OnStateChanged also compare State against Common.SectorState.READY. That qualification resolved to the GUILib.Common namespace, since the file sits in GUILib.Controls.HexEditor. Once the shared types move into the common library, the qualified name no longer fits. The sibling control already brings in the library with a plain using Common and refers to types without a prefix. I'll do the same here: SectorState, unqualified, in the signature and both READY checks. I'll also make sure this file's using directives import the library namespace, which probably means replacing any old GUILib.Common or Tools imports.

The behaviour must not change. Edits are still ignored when the sector is not READY, and non-ready lines still get the translucent grey foreground. Callers of FillDataLine will probably need to pass the library's SectorState, so their call sites need a look. A test should cover one thing: editing a byte on a line whose state is not READY leaves it unchanged, while a READY line accepts the edit.